In the reflection-based cleanup routine in the ticker namespace, the local names are confusing. The array of fields is called `disp`, and the IDisposable cast is called `dsp`, so a reader can mix up "fields" and "disposable". Renaming them should make the cleanup logic easier to read and maintain, with no change in behavior.

The routine takes an object, gets its instance fields, public and non-public, through reflection, and walks them. It skips value-type fields and null values. For each remaining field it nulls the field, disposes the value if it implements IDisposable, and then tries to release it if it is a COM object. The field array is stored in `disp`, which reads like "disposable", and the actual IDisposable cast is `dsp`. Two near-identical abbreviations with different meanings make the loop harder to follow than it needs to be.

I rename `disp` to `fields` and `dsp` to `disposable`. This is a pure rename of locals, so the binding flags, the order of nulling, disposing and COM release, and the try block all stay as they are. I am not tempted to also restructure the loop, for example by using pattern matching, because that would mix a behavioral review into a readability change. Both names are local to this method, so nothing else needs updating, and existing behavior tests, if any, should pass unchanged.